Under Mono, calling ToString() on a WavelengthUnit value does not give the expected unit symbols. Ångström, nanometre and energy come out as one of their other alias names instead of "Å", "nm" and "keV". Any text built from the unit therefore shows the wrong spelling. These should read Å, nm and keV. Every existing spelling must still parse to the same value.

Each WavelengthUnit value carries several alias names, and some are there only for parsing: Å and A, Angstrom, ANGSTROM and WAVELENGTH all equal 0. Nanometre has four names at 1, and energy has six at 2. When names share a value, the runtime decides which one ToString() returns. Today the symbol comes first in the Ångström and nanometre groups, but Mono does not return it. The energy group is headed by eV, not keV, even though the formula in its summary gives keV.

I could keep the declarations and add a display helper or attribute. That would mean finding every caller that relies on ToString(), which still needs a look across the project. So I'm reordering the spellings in each group so that Mono's pick lands on Å, nm and keV, and adding a comment that the order is deliberate. The underlying values 0, 1, 2 and 3 stay the same. So do all the names, so stored values and Enum.Parse keep working. I'm also changing the energy summary to say keV.

This relies on runtime behaviour, so .NET Framework output should be checked too. A test should check ToString() of all three values on Mono. It should also parse every alias back to the right value.